The Plastic GUI has no periodic check that tells the user when the workspace's branch has received new changesets. Today the user only finds out about incoming changes by opening the view by hand. We want a polling updater, driven by a timer, that notices when the loaded changeset is behind the branch head. It should show a notification with the singular "incoming changes available" text as Info. When a locally changed file would conflict with an incoming change, it should switch to the conflicts text as a Warning. In both cases it should offer the action to show incoming changes, and hide the notification when nothing is pending.

The existing tests already use the workspace helpers, CheckinFiles, Write and WorkspaceContent.SetLoadedChangeset, to build an out-of-date workspace, and they check how the incoming changes tree groups items. One test double implements CheckIncomingChanges.IAutoRefreshIncomingChangesView. Nothing yet polls the branch and reports a state to a notification sink, so I am adding an IncomingChangesUpdater in PlasticGui.WorkspaceWindow. It takes the WorkspaceInfo, a CheckIncomingChanges.CalculateIncomingChanges and an IUpdateIncomingChanges sink, with Show and Hide methods. Show carries info text, action text, tooltip, a Severity and an Action. The test passes null for two constructor arguments, which are probably UI or refresh hooks that the test does not need, so the updater must tolerate them being null.

I want calculation kept apart from presentation. CalculateIncomingChanges decides what is pending, the updater decides which message and severity to use, and the sink only displays it. That lets the test record the result as a plain string, built from infoText, severity and action, rather than inspecting a real widget. The updater has to push an initial state as soon as it is constructed. The test checks for "Hide" right after construction on an up-to-date workspace, before any Update call. Update(DateTime) is the tick entry point. It probably has a throttle based on the timestamp, but two back-to-back calls in the test must both recompute, so any interval must not swallow them.

The cases a test should pin down are these. A fresh workspace gives Hide. After another changeset lands on the branch and the loaded changeset is rewound, with a.txt matching the old content, the notification becomes IncomingChangesAvailableSingular with Info and ShowIncomingChanges. Locally editing a.txt, the file the incoming changeset also changes, turns it into IncomingChangesConflictsSingular with Warning and the same action. Plural wording and merge-type actions are left for later tests.